In the receiver's OnReceive binding, the context and intent arguments are cast to Java.Lang.Object just to read their Handle. The cast appears redundant and clutters generated-style marshalling. It should read the handles directly while still passing null through unchanged.

OnReceive currently fills the two JniArgumentValue slots by checking each argument for null. A null argument becomes IntPtr.Zero; otherwise the code casts it to global::Java.Lang.Object and reads Handle. Since the parameters are Android Context and Intent peers, they probably already expose Handle themselves, so the cast adds nothing. If one were ever an interface-typed peer, the cast would also tie the code to a specific base class for no reason. Reading context.Handle and intent.Handle directly keeps the intent of the comment about null arguments. It still turns null into a null Java reference, and the InvokeVirtualVoidMethod call and its signature stay the same.

I keep the null checks rather than relying on Handle of a null reference, which would throw. Other bindings that share this pattern probably need the same adjustment so the marshalling style stays consistent. A test should call OnReceive with null and non-null arguments and confirm it still reaches the Java method without a loop through the managed override.